The property metadata table for image import options still refers to the options by their old property names: HeightUnit, HeadingUnit, Kind and TiffCoordinateReferenceSystem. The options now go by LinearUnit, AngularUnit, StoreKind and CRS. A lookup by the current name therefore finds nothing, and anything that inspects or binds these options by name goes out of step with the model. The table should describe the options under their current names, with the same types and the same permissive behaviour: no value is rejected, and CRS may still be null.

Today the static dictionary of PropertyMetadata entries for IImageImportOptions holds entries keyed "HeightUnit" (typed LinearUnit), "HeadingUnit" (typed AngularUnit), "Kind" (typed ImageDataStoreKind) and "TiffCoordinateReferenceSystem" (typed ICoordinateReferenceSystem). Each entry also carries that same string as its name. Every entry uses empty CheckedConstraints and EnforcedConstraints. The names appear to lag behind a rename of the options properties to LinearUnit, AngularUnit, StoreKind and CRS. That fits the CRS naming now used elsewhere, for example position.CRS. I still need to confirm the new names against the interface itself.

The doc comment says each key must match the name passed inside its entry, so I rename both the key and the inner name together. I also update the comment's reference to TiffCoordinateReferenceSystem so it names CRS. One alternative would be to keep the old keys next to the new ones as aliases. I reject that: it would list properties that no longer exist and would break the one-entry-per-property shape of the table. The generic types, the null second argument and the empty constraints stay as they are, so accepted values do not change.

There is one edge case to watch. The comment notes that a duplicate key makes the dictionary initializer throw on first access, so I need to check that no other entry in the table already uses LinearUnit, AngularUnit, StoreKind or CRS as its key. I also need to search for string lookups or persisted settings that still use the old names, because those would quietly stop resolving.

A test should force the table to initialize and confirm that it does not throw. It should assert that every key equals its entry's name, and check by reflection that each key names a real property on IImageImportOptions with the matching type. It should also confirm that a null CRS value is accepted.